The CommandResults enum carries three spellings of success: Success, Success_NoData and Success_Val. The Dralanix command handlers report Success_NoData, the camera TakeImageCommand reports Success_Val, and other code probably reports plain Success. Any caller that checks for Success can therefore treat a good Dralanix response (an OK reply, a button state, a lock open or closed state, a switch LO or HI state) as a failure. Success should have one meaning across all hardware. The redundant variants should go, so callers need only one check for success.

In the Dralanix command classes, every path that accepts a good response sets mResult to CommandResults.Success_NoData and returns true. That covers the generic OK handler, which also logs when mLogSuccessResponse is set. It also covers the button handler for Pressed, Released and the "button N" form, where the text after the space must parse as an int. The lock handlers accept OP or RES OP and CL or RES CL. The switch handlers accept LO or RES LO and HI or RES HI. Finally, the multi-address lock and switch paths succeed once mAddressesNotResponded is empty. The enum has Success_NoData and Success_Val next to each other, four members after Success, and the camera command uses Success_Val, both as a result and as the default parameter of ProcessResponse. Three names for one outcome mean a check against one of them misses the others.

I'll remove Success_NoData and Success_Val from the enum and use Success everywhere. Keeping the aliases and mapping them at the consumer would leave the trap in place. Deleting them from the enum makes the compiler flag every leftover use. Inside this file the edit is mechanical: each Success_NoData becomes Success. The surrounding state updates stay the same: mButtonIsPressed, mLastButtonPressed, mSingleLockEnergized and mSingleSwitchLow, including the derivations from mReportedEnergizedLockLatchNumbers.Count and mReportedLowLatchNumbers.Count. The return values stay the same too.

In TakeImageCommand, both the assignment and the "not success, so log" comparison have to change together. Otherwise every good image would start logging as a failure. The ProcessResponse default changes as well. Any persisted or serialized CommandResults stored as an integer will shift, because the later members, Canceled onward, move down by two. That needs a look. String-based uses of the old names need a search too. The hardware-version cleanup that travels alongside this change does not touch this file.

Tests should confirm that each accepted Dralanix response leaves the result at CommandResults.Success and still sets the right state field. The multi-address lock and switch paths should report Success only after every address has answered. A successful TakeImageCommand should yield Success and should not call LogResult.